The SQL command field that converts the F_M_DEPGR table is misspelled "F_M_DEPGRQqlCommand". Every other command in this converter follows the "...SqlCommand" pattern, so this one is easy to miss in searches and confusing to maintain. The name is wanted to match its siblings wherever it appears: the field declaration, its creation and setup in the component initialisation, the call in the conversion sequence, and the resource key its command text is loaded from. The F_M_DEPGR conversion step must behave exactly as it does now, with the same SQL, the same connection and the same order.

Right now the converter declares a private `SqlCommand` field called `F_M_DEPGRQqlCommand`. It is created in the initialisation block next to `F_M_DEPSqlCommand` and `F_R_DEP2DEPGRCATSqlCommand`. Its `CommandText` comes from `resources.GetString("F_M_DEPGRQqlCommand.CommandText")` and its `Connection` is `destinationSqlConnection`. In the conversion sequence it runs after the "F_M_DEPGR" display message. The behaviour works. Only the "Qql" spelling breaks the naming pattern every neighbouring command uses, and it looks like a simple typo.

I will rename the field to `F_M_DEPGRSqlCommand` everywhere it occurs: the declaration, the `new SqlCommand()` creation, the designer comment header, both property assignments, and the `ExecuteSqlCommand` call. I could rename only the field and keep the old resource key string. That would be the smallest edit, but it would leave a stale key that no longer matches the component name. The designer pairs a component with its `<name>.CommandText` resource entry and would likely rewrite the key on the next regeneration anyway. So I will change the key string as well, to "F_M_DEPGRSqlCommand.CommandText", and keep the initialisation code consistent with how the designer would produce it.

The one real risk is the resource file. If the entry in the form's resources is not renamed to match, `GetString` will probably return null. The command would then have no text, and the F_M_DEPGR step would fail at runtime, not at compile time. So the matching resource entry has to be renamed in the same change, and its SQL text must stay exactly as it is. I also still need to search the project for any other reference to the old name, such as other partial class parts or reflection by name. I expect none, because the field is private. Because the execution order and connection stay the same, the conversion itself should not change.

A test should pin down that the F_M_DEPGR command ends up with non-null, non-empty `CommandText` identical to the SQL used before, and that its `Connection` is the destination connection. A broader useful check would load every `SqlCommand` field of the component, confirm each one's `CommandText` resolves from resources, and confirm each name ends in "SqlCommand". That would catch this kind of mismatch for any command. Running the full conversion against a test database should show the F_M_DEPGR table still populated as before.